The shared interaction-mode field on ComponentController has the one-letter name `s`. That tells readers nothing about whether it means toss, explode, flame or feed, and it clashes with local `s` variables in tests. Rename it to `mode` everywhere it is used, with no change in behaviour.

ComponentController.s is the global mode switch. TextControliGUI.Mode cycles it 0→1→2→3→0 and sets the button image to match. TextControl's weapon button cycles 0→1→2 and sends anything else to 0. DragRigidbody only grabs when the value is 0, EnvironmentCollisionHandler skips clamping at 3, and Play.Level resets it to 0. Each of these reads `s` with no hint of what it means. I rename the static field to `mode` rather than adding a wrapper property or an enum. An enum would touch the switchText indexing in TextControl and the arithmetic-style comparisons, and this is meant to be a pure rename.

Every reference has to move with it, including the test fixtures and the comment in EnvironmentCollisionHandler that names the field. In GameSceneTests, the tuple variable `s` would read badly next to `mode`, and `mode` is already taken there by the iGUIImage local. So I rename that variable to `expected`. The existing tests already cover the behaviour this must keep: the 0→1→2→3→0 image cycle, the three-way text cycle with 3 falling to 0, and the reset on level load. The other files that change also need a look, probably the ComponentController declaration itself.